In NetworkLFO, the local variable holding the MeshFilter added to the player model has a misspelled, confusing name, "newMeraFilter". The board collider's center offset is also written as a positive constant multiplied by -1, which hides the actual value. Both should read plainly so future maintainers can follow the model setup without decoding them, with no change in behaviour.

When the player model is set up, the code adds a MeshFilter to the renderer's GameObject and assigns the SkinnedMeshRenderer's sharedMesh to it. The variable that holds it is called newMeraFilter. "Mera" looks like a typo for "Mesh", and the "new" prefix adds nothing. I'll rename it to meshFilter. It is a local used only on the next line, so nothing else refers to it. The same pass over the project renames other vague locals, parameters and fields (foo, bar, hotpotato, oldCon, playerCount), so this fits that cleanup.

In the board collider setup, the center is built as new Vector3(0,0, 0.1448528f*-1). I'll write the literal directly as -0.1448528f. The float value is the same, because negating a float is exact, so the collider position does not change. I'm leaving boardColliderSize, the usesBoard and boardCollider early returns, and the boardMesh enabling as they are. No new behaviour needs a test. The check that matters is that the project still compiles and the board collider's center z stays at -0.1448528.